Some IRS form input screens label their boxes with the form's full legal wording. The labels get very long (box 8 on Form 3922 is a whole sentence), and they likely crowd or get cut off in the UI. Box labels across these forms should be short and readable, while keeping the box numbers and meaning.

The IrsForm3922Uc constructor hands its base class a semicolon-separated string of field=label pairs. Each label after the account number is the box number plus the IRS box caption. Several of those captions are long. Box 3 and box 4 spell out "Fair market value per share on…". Box 7 says "Date legal title transferred". Box 8 is the full phrase "Exercise price per share determined as if the option was exercised on the grant date". The label is probably shown next to the input, so text that long wraps or gets cut off. I'm shortening the captions in place: FMV for fair market value, "Date title transferred", and "Exercise price per share on grant date". The field keys, box numbers and "(MM/DD/YYYY)" hints stay the same.

The 3921, 1099-A, 1099-C and 5498-SA controls get the same kind of trim so the wording stays consistent. I'm not adding a separate short-label mechanism, because the label string is already the single place these captions come from. Box 8 needs care: the short form must still say the price is taken at the grant date. A test should check that each key still maps to the expected field, since the change should only touch display text.